Vector3 only supports exact equality, but comparing construction placements needs their axis vectors to match within a tolerance. Exact comparison rejects axes that differ by tiny floating-point noise. Callers need a tolerant, per-component equality check on Vector3.

Today Vector3.Equals(Vector3) compares X, Y and Z with double.Equals, so any rounding difference makes two vectors unequal. ConstructionPlacements.AlignsWith already compares translations with Meter.Epsilon and wants to compare the X, Y and Z axes with EpsilonForVector3, which needs an equality overload on Vector3 that takes a tolerance. I'm adding Equals(Vector3 other, double epsilon), which checks each component with the EqualsWithEpsilon extension from Prisarix.Extensions. I'm not changing the existing Equals, because it backs GetHashCode and IEquatable, and a tolerant equality there would break hashing and transitivity.

The caller also switches from XAxis() method calls to XAxis properties on the matrix; I still need to check the matrix type exposes them. The exact boundary depends on how EqualsWithEpsilon treats a difference equal to epsilon. The test should show that an axis off by 0.00001 aligns with Identity and one off by 0.01 does not.